In the number-picking grid, a number that is taken back out of the picked row turns the presentation colour instead of the grid's normal row colour. A number that the picked row refuses still shows as picked in the grid. The grid should always match the numbers actually picked.

When a number leaves the upper row, the code finds its label in ChoosingPanel.tableLayoutPanelNumbers and sets its ForeColor to NumberColor. NumberColor is the colour for presented numbers, not for the grid's resting labels, so a deselected label never looks like its untouched neighbours. I'll reset it to RowColor, which is probably what the grid labels start with; that still needs a look.

On the add path, the flag IsNew is, despite its name, true when the number is already in tlpUpperNumber. When it is false, AddToUpperPanel is called and its result is ignored, and the grid label is then marked as picked. If AddToUpperPanel can decline, probably because the row is full, the grid wrongly shows the number as chosen. I'll have AddToUpperPanel return whether it added the number and mark the grid only on success. That keeps its acceptance rule in one place instead of copying the capacity check into this caller. Its other callers, such as the typed-entry path, need checking for the new return value. A test should pin down that a deselected label goes back to RowColor and that a refused pick leaves its grid label unchanged.